The download dialog sometimes fails or misbehaves because the background download begins while the form is still being constructed, before it exists on screen. Its progress reports can then go nowhere. Also, clicking OK does not close the dialog with an OK result. The download should start only once the dialog is visible, and OK should close it normally.

Right now the constructor queues DownloadProc on the ThreadPool straight after storing m_diagProv and m_destination. Report and Finished marshal back to the UI thread, probably through Invoke or BeginInvoke. Those calls need a window handle. If the pool thread reports before the form's handle exists, which is likely for quick downloads or errors, marshalling can throw or the update is lost. The fix is to queue the work in an OnShown override, passing m_diagProv. By that point the handle exists and the form is displayed. I prefer this to HandleCreated because Shown fires once, while the handle can be recreated. The wait cursors stay in the constructor.

Separately, btOk has no DialogResult set, so clicking it does not close a modal dialog. I'll set it to DialogResult.OK in the designer code. A test should cover two things: a download that finishes at once must reach Finished without an exception, and OK must return DialogResult.OK from ShowDialog.